The About form tests build an aboutForm themselves and call Show() on it. They never go through the main window's About button, and they never exercise the modal path users actually take. The tests should open the form the way the application does, run their checks while the modal dialog is up, and then close it. That way they cover the real flow and cannot hang.

Today each test creates `New aboutForm` and shows it modelessly, so the About button on mainForm never gets clicked. If the button opens the form with ShowDialog, PerformClick blocks in a nested message loop until the dialog closes. Any assertions written after the click would run too late. I need a harness helper that clicks the opener, waits on a WinForms Timer inside that loop for the form of the requested type to appear in Application.OpenForms, runs the checks, and closes the form if it is still visible. Mono shows the form before Load finishes, so I'll only accept a form whose private `shown_raised` field is set. That reflection is unpleasant and ties the helper to Mono internals, and it probably needs a look if the tests ever run elsewhere.

An exception thrown inside the Tick handler would escape into the message loop, so I capture it with ExceptionDispatchInfo and rethrow it after PerformClick returns. That keeps the original stack. The timer is stopped before the checks run and disposed afterwards. The tests themselves should collect every form instance they receive and assert the count, so a timer that never fired can't pass silently.